The dataset tree types in DatasetManagement have opaque property names. NodeStats exposes dsn, dso, dsp, dsq and dsr. OpenedSnapshot exposes dsa and dsb. OpenedXerFile exposes dse through dsh, and OpenedFolder exposes dsi through dsl. A helper that compares StoredDataset fields is called dpl. The only way to learn what these members mean is to read the doc comments, so any code that builds or reads the tree is hard to follow and easy to get wrong. The members should be renamed to say what they hold, everywhere they are used, with no change in behaviour, ordering or serialization shape beyond the names.

Each of these classes is a plain immutable holder. A constructor assigns get-only properties, and only the doc comments explain the short names. NodeStats carries five fields. dsn is the count of included snapshots. dso is the count of included nodes and snapshots with an error. dsp is the set of included snapshots that share a data date with another. dsq is the set of removable nodes and snapshots. dsr is the suggested analysis-set name. OpenedSnapshot pairs a tree id with the ProjectInfoSDA from the file. OpenedXerFile and OpenedFolder each have an id, a full path, a shown label, and either their snapshots or their children. Both implement IOpenedDatasetNode.Id by returning their own id field. The cost is comprehension: every consumer has to translate letters into meanings.

I'll name each member after what its doc comment already says. For NodeStats that gives includedSnapshotCount, errorCount, duplicateDataDateIds, removableIds and suggestedName. OpenedSnapshot gets id and projectInfo. The file and folder classes get the same shape: id, path, label, and then snapshots or children. Sharing those names between file and folder is deliberate. Code that reads a node's label or id, such as the node-name delegate and the empty-node check that keys StorageErrors by id, then reads the same for both kinds. I'm keeping the existing lower-case style rather than switching to PascalCase. That keeps the edit to a pure rename and matches the constructor parameters one to one. I'll also give dpl a name that describes its job, compareRemainingStoredDatasetFields. Its doc comment already says it compares the remaining StoredDataset fields after dpm and dpo, and the body stays the same. The doc comments need rewriting so they use the new names instead of the old letters.

I'm not adding an interface or merging the file and folder classes on the strength of their now-matching fields. That would change type identity and pattern matches, and the goal here is only readability.

Several other places read these members and have to follow. The comparison routines dpj and dpk read every NodeStats field in order: the two counts, then the two sets, then the name, with the name compared ordinally. Those reads move to the new names, and the field order must not change, or the ordering of NodeStats would shift. The NodeName delegate and the empty-and-unlisted predicate read label, children and id. Every caller of dpl needs updating. Other call sites across the project probably construct these types or read their members, so I'll let the compiler find them rather than trust a text search. Anything that reaches these names by reflection or by name in a serialized form still needs a look. The classes are marked Serializable, and serializers that store member names may not read older data under the new names.

One edge case is the explicit IOpenedDatasetNode.Id. Once a public property is also called id, the explicit implementation must still return the node's own id, and it does, since it simply forwards. In C# there's no clash, because the explicit Id is distinct from the lower-case property.

For tests, I'd pin down that comparing two NodeStats still orders first by included snapshot count, then by error count, then by the two sets, then ordinally by suggested name, including a case-sensitive name difference. A folder with no children and no StorageErrors entry should still count as empty. A folder or XER file should still report its label through the node-name delegate, and any other node should report an empty string. Constructing each type and reading it back through IOpenedDatasetNode.Id should return the id that was passed in.